The soldier AI rates each map base when picking a target, but the scores add up across the loop. Every base's score includes all earlier bases' scores, so bases later in the list look more attractive. Each base should be scored on its own.

In SoldierAI, the loop over allMap resets mapN at the start of each iteration but never resets totalN. Every contribution piles onto the running total: the nullMap term for empty bases, the distance-weighted term from distanceMap, and the rest. So when mapAllN[allMap[i]] is set to (int)totalN, that value also holds every earlier base's score. Since later entries always score higher, target choice depends on list order rather than on the bases themselves.

The fix is to set totalN to zero at the start of each iteration, next to the mapN reset. That is better than subtracting the previous score or moving the declaration, because it matches how mapN is already handled. Nothing that reads mapAllN should need to change. The code that follows with allCampCount still needs a look in case it counted on the inflated values. A test should check that the same base gets the same score whatever its position in allMap.